When an archetype is loaded from XML and its ontology holds term definitions, the reader should report that an ontology is available. Nothing currently confirms this for the XML path, so an XML archetype could silently lose its terms and concept text.

ArchetypeReader can be built from the shared test Reader() and fed XML through LoadXML, and OntologyAvailable() reports whether an ontology is present. The nearby tests mostly exercise archetypes parsed from ADL text, such as ObjectFromAdlTextGivesConcept. I want a small test of the XML route on its own. It uses an archetype in the pelteTo/v1/Archetype namespace, with the shared Vitals id, concept code at0000, and an ontology holding one English term for at0000 with a text item of "Test vitals". Keeping the document that small means a failure points at ontology handling, not at some unrelated part of the archetype.

One detail needs care. The term-definitions element is spelled "term_defintions" in this XML, and it has to match whatever element name the reader actually parses. Otherwise the test passes or fails for the wrong reason, so I still need to check the parsing code. The test should only assert that OntologyAvailable() is true once terms are present. It should not go further into term lookup, which is better covered separately.